The menu code and the other game scripts still pass bare integers as codes. `Global.GameMode` is set and compared with 0 and 1, `Global.Level` is compared with 0 for the tutorial, `Global.AskToGoToMenuState` uses -1 to mean "no pending state", and the label-drawing calls pass 0, 1 or 2 for alignment. To tell survival from three-strikes, or right from left alignment, a reader has to look up what each number means. This leads to mistakes. I want every one of these call sites to use named values. The behaviour the player sees must stay exactly the same.

In the menu script, `Update` checks `Global.AskToGoToMenuState != -1` before it calls `ChangeState`, and then resets the field to -1. Here -1 is the sentinel for "no request". The Play button checks `Global.Level == 0` to decide whether the tutorial path runs, which deletes the `BallManager` state. Three buttons set `Global.GameMode` to 0 or 1 before moving to `STATE_LOADING_GAME`. The version label and the credits labels pass 2 and 1 as the last argument to `FontsBitmaps.TexturedGUILabel`. Judging by where they are used, 2 aligns right and 1 aligns left. Nothing here is broken. The trouble is that the meaning of each number lives only in the reader's memory, and other scripts repeat the same numbers.

I want to replace each literal with a named constant on the class that owns the concept. The menu sentinel becomes `STATE_NULL`, which this script can probably reach through its `StateManager` base. That base probably needs a look to confirm the constant exists and equals -1. Game modes and the tutorial level go on `Global` as `GAME_MODE_3_STRIKES`, `GAME_MODE_SURVIVAL` and `LEVEL_TUTORIAL`. Alignment goes on `FontsBitmaps` as `ALIGN_MIDDLE`, `ALIGN_LEFT` and `ALIGN_RIGHT`. I am choosing constants over converting these fields to C# enums. An enum would change the types of `Global.GameMode`, `AskToGoToMenuState` and the `TexturedGUILabel` parameter, and every caller across the project would need to change along with them. Named int constants keep the existing signatures and stored values, so the work stays mechanical.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces. `STATE_NULL` must be -1, `GAME_MODE_3_STRIKES` must be 0, `GAME_MODE_SURVIVAL` must be 1, `LEVEL_TUTORIAL` must be 0, and `ALIGN_MIDDLE`, `ALIGN_LEFT` and `ALIGN_RIGHT` must be 0, 1 and 2. If `STATE_NULL` were anything other than -1, a -1 left in the field would pass the check and be handed to `ChangeState` as a state. Every place that assigns `AskToGoToMenuState` from outside the menu also has to agree on the sentinel. I should search for remaining writes of -1 to that field.

The same literals appear in other scripts, so I should convert them in one pass. The interface script compares `GameMode` with 1 and `WorldEngine.Instance.State` with 5. It also passes 0, 2, 4, 5 and 6 to `m_dialog.Init`. `Dialog` compares `_level` with 0 and `MyCamera.Mode` with 0, calls `ChangeState(0)`, and passes alignment codes. The highscore slots pass 1 and 2 for alignment, and `GameLevelManager` checks for survival mode. These need constants on `WorldEngine`, `Dialog` and `CCamera` as well. The values must be taken from each class's own switch or state handling, not guessed. Once they exist, a project-wide search for `GameMode ==`, `GameMode =` and trailing integer alignment arguments will show any call sites I have missed.

One call in `Dialog`, `TexturedGUITextArea`, takes an alignment argument too. Its codes should mean the same as the label function's, so `ALIGN_LEFT` can be used there. I need to check that inside `FontsBitmaps` before I rely on it. Comments in Spanish near these sites can stay as they are.

For testing, the outcome should be that nothing changes. The version string should still render right-aligned and the credits left-aligned. The Survival button should still start survival mode, and the three-strikes entry should still start three-strikes. Starting from level zero should still clear the ball memory. A request to return to a menu state should fire exactly once and then clear. A small edit-mode test that asserts each constant's numeric value would catch any later drift.